Dropping a shape onto its matching slot does not always snap it into place. Sometimes the shape jumps back to its start position even though it was released right over the correct slot. A release on the right slot should always snap the shape there.

Right now the snap happens only inside OnTriggerStay2D. That handler checks that the slot's placeholderIndex equals ObjectIndex, that Distance is under 3, and that Input.GetMouseButtonUp(0) is true. Trigger callbacks run with physics steps, not every rendered frame. If the frame where the button comes up has no physics step, that check never sees the release. The release code then finds isDragging false and sends the shape back to its start.

My fix is to have OnTriggerStay2D remember the matching slot in EmptySlot whenever the shape overlaps it. OnTriggerExit2D clears it again when the shape leaves that slot, so a slot the shape has moved away from cannot snap it later. The release code, once dragging has stopped, calls OnTriggerStay2D itself with that slot's collider. GetMouseButtonUp stays true for that whole frame, so the existing index, distance and button test decides the snap, and I write no second copy of the rule. The comment also has to say "this frame" instead of "this physics step".

I'd rather do this than move the whole check into Update. It keeps the trigger pairing without extra overlap queries. One thing still needs a look: whether snapping twice in one frame, once from physics and once from the release path, does any harm.

Tests should check two cases. A release in a frame without a physics step, over the matching slot, should snap. A release after dragging off the slot should return the shape to its start.